The SOAP client proxy for the IPedisServer service is split into many partial class files, and several of them repeat the same class-level attributes. The build rejects the duplicates. The project should compile, and the proxy should still behave as one web-service client with its IPedisServerBinding binding.

This file opens a partial part of the DMPServiceInterFace proxy class, probably IPedisServerService. Like its sibling files, it puts GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute on the declaration. The compiler merges attributes across all partial parts. Attributes that don't allow multiple use then appear more than once on one type, which is a duplicate-attribute error. SoapIncludeAttribute is fine to repeat, so those lines stay. I'll drop the four attributes here and in the other partial parts, including the WorkFlowService and ModelService proxies, which have the same problem.

I still need to check that exactly one part of each class keeps WebServiceBindingAttribute with the correct name and namespace. Without it, SoapHttpClientProtocol loses its binding information. The test is a clean build, plus a reflection check that each proxy type carries exactly one WebServiceBindingAttribute, with the expected name and namespace.